The trap spawner never spawns as many traps per batch as MaxBatchSize allows. With MaxBatchSize 2, every batch has exactly one trap. Traps also never appear at the rightmost lane they could fit in. Batches should range from one trap up to MaxBatchSize, and placement should cover every position where a trap fits on the path.

Both problems come from the integer overload of Random.Range, which excludes its upper bound. In Update, batchSize is drawn with Random.Range(1, MaxBatchSize), so it runs from 1 to MaxBatchSize − 1. The existing comment even notes that a MaxBatchSize of 2 always gives one trap. The x position uses Random.Range(0, PathWidth - sizeX[index]), so x stops at PathWidth − sizeX − 1. The last position where the trap still fits is never chosen. I am keeping the integer overload and adding one to each upper bound, rather than switching to floats, because positions are meant to be whole lanes.

If PathWidth − sizeX is zero, the current call gets an empty range. With the + 1 it always yields 0, which is correct. I am also rewriting the comment above batchSize to describe the new range. The item spawner has the same off-by-one in its x placement, and I am fixing it the same way. A test should check that batch sizes cover 1 through MaxBatchSize inclusive, and that x reaches both 0 and PathWidth − sizeX.